A run of small helper methods in Module1 that tear down and inspect the std map/tree wrappers still carry opaque three-letter names such as ldr, ldv, lee, lfe, lfj, lfy, lfi, lfw, lhy, lhz, lih, lii, lic, lik and lil. Their neighbours already read as DestroyRegUtil and GetComponentMap, so this cluster stands out and makes the component-manager teardown path hard to follow. Give them descriptive names that say what each one does (destroy a map, destroy a tree, get an end iterator, get a tree's value or allocator part, reinterpret as an iterator), with no change in behaviour.

Right now these helpers are thin casts and forwards. ldr, ldv and lee take a map wrapper (std.anw, std.any, std.aoa), cast it to its underlying tree type, and pass it to lfy, lfj or lfe. Those three each call a deeper routine (lho, lhl, lhj) with the same pointer cast to a value-part type and an allocator-part type. lfi and the two lfw overloads copy the first int of the tree into the iterator that retref points to and return it. lhy, lhz, lih and lii return the tree pointer cast to its value or allocator part. lik and lil reinterpret an aoe or aof as an iterator type. lic reads an int at offset 4 of a CData and treats it as a pointer to the component map.

The trouble is only readability. None of these names tell a reader what the call does, even though each body is a single obvious operation. GetComponentMap and DestroyRegUtil sit right next to them, so the naming style is already set, and I'll follow it.

I'm going to lean on C# overloading instead of putting type hints in every name. All three map destructors become DestroyMap and all three tree destructors become DestroyTree, told apart by parameter type (std.anw, std.any and std.aoa for maps; std.aoc, std.aoh and std.aoj for trees). GetEndIterator, GetTreeValue, GetTreeAllocator and AsIterator get the same treatment. The other option would be names like DestroyComponentMapTree, but I don't know for sure what each std type holds, so a suffixed name would claim more than I can back up. lfw already shows that overloading on pointer type works here. Its two versions differ only in the retref type (aoo versus anm), and that stays legal because C# lets parameter types tell overloads apart. lic becomes GetMap, since it returns an anw* and GetComponentMap also returns anw*.

Overloading on pointer types has one risk. A caller that passes an argument of a different pointer type, or a literal null, could now be ambiguous or bind to a different overload. Each call site passes a typed pointer, so resolution should be exact. Still, I need to check that no new name clashes with a method that already exists elsewhere in the partial class Module1 with the same parameter type. The other partial files deserve a look for an existing DestroyTree, GetEndIterator or AsIterator. I also want to be sure that I'm naming GetEndIterator correctly. It copies the tree's head value into the iterator, and I'm inferring from how it's used that this gives the end position. That is probably right, but I should check it against the callers.

Every caller of the old names has to move too: within this file, in other partial parts of Module1, and anywhere else that calls these helpers. The compiler will flag any I miss, because the old identifiers stop existing. The internal calls lho, lhl and lhj keep their current names in this pass. They are deeper implementation routines, and I'd rather leave them than guess at what they do.

The point of testing here is that nothing changes. A build confirms that every reference resolves and no overload is ambiguous. After that, running whatever covers component manager construction and teardown should show the same results. Map destruction should still reach the same tree routine, and the end iterators should still hold the same head value.